The forward button's touch area is fixed from the screen size at the moment the component is created. After the screen size or orientation changes, taps on the drawn forward button miss, or land where it no longer is. The hit area should follow the button as it is drawn now.

Right now btnForwardRect is set once, in its field initializer, from Screen.width and Screen.height. The touch loop in the GUI pass flips each touch vertically and tests it against that rect. The button itself is probably drawn from the current screen size on every pass, so the two drift apart as soon as the screen is resized or rotated. The field's own comment already admits this.

The simplest fix is to rebuild btnForwardRect from the current Screen size on each GUI pass, just before the touch loop, using the same fractions: 0.89 and 0.83 for position, 0.09 and 0.16 for size. I'm keeping the initializer so the field is valid before the first pass, and I'll update its comment. The GUI pass runs more than once per frame, but rebuilding a Rect is cheap.

A test should resize the screen, tap where the forward button now appears, and check that the press registers. I still need to check how the forward button is drawn and whether other touch rects share the same stale pattern.